The transaction form code for resumen pendiente wraps every numeric value in an explicit decimal cast before formatting it with StringUtil.NToC or StringUtil.Str. This applies to sequence numbers, the EmpresaId key, row-state counters and control Enabled flags. The casts add nothing, make long lines harder to read, and trip redundant-cast warnings. I want these call sites to pass the values directly, in this file and its companion files, so the code is cleaner and lints quietly. The posted values, hidden fields and ajax responses must stay exactly the same, character for character.

Right now the code that echoes row values back into the post data, such as A215ResumenHisoricoSecuencia, A218ResumenHistoricoEnviadoDgi, their Z counterparts, nRcdDeleted_35, nRcdExists_35, nIsMod_35 and nRC_Gridresumenpendiente_historico_motivorechazo, formats each one with StringUtil.NToC after an explicit (decimal) cast. The Enabled properties of the grid controls go through the same pattern when nIsMod_35 is non-zero. A1EmpresaId is pushed to the ajax response with StringUtil.Str, cast the same way, and so are the various _Enabled fields in DisableAttributes0A34. The format arguments differ by call site: width 4 with "," for row values, width 5 with "." for Enabled flags, and width 18 for EmpresaId.

There is no bug here; the need is readability and warning noise. C# already converts short, int and long to decimal implicitly, and that conversion is exact for every integral type, so the cast only restates what the compiler does anyway. Taking it out leaves the argument value the same, as long as overload resolution still lands on the decimal overload.

That condition is the one real risk, and I need to check it before touching anything. If StringUtil.NToC or StringUtil.Str also has overloads taking double, int or long, a bare short or long argument could bind to one of those instead. If that overload rounds or formats differently, the strings would change. I'll look at the overload set in StringUtil. If only the decimal signature exists, or the integral overloads behave identically, dropping the casts is purely cosmetic. Otherwise I keep the casts at the affected sites. cmbResumenHistoricoEstado.Enabled and chkResumenHistoricoSincronizado.Enabled are properties rather than fields, so I also want to confirm their declared types are integral.

I considered adding a small helper that formats integers for post values, which would remove the repetition as well. I'm rejecting it because it changes the shape of many call sites and hides the width and separator arguments that differ between them. Removing the redundant cast keeps each line recognisable and the edit mechanical. The same treatment belongs in the sibling files: the grid-index padding in ConfirmValues0A0, the hidden fields in RenderHtmlCloseForm, the motivo-rechazo grid counters, LTrimStr, the EmpresaId echoes in the ajax entry points, and the (DateTime) cast on DateTime.MinValue passed to SetCookie. Converting only this file would leave the codebase inconsistent.

For edge cases, a zero value must still print "0" after LTrim, and large EmpresaId values near the 18-digit width must format exactly as before. Negative values are probably not expected for these fields, but they too should come out unchanged, since the conversion is exact. The grid-index strings such as sGXsfl_66_idx still depend on Str followed by PadL to 4 with "0", and nothing about that padding changes.

A test should pin down the rendered strings rather than the code shape. It should check that a row with a sequence of 42 posts "42" under RESUMENHISORICOSECUENCIA with the right row suffix. It should check that Enabled flags post "0" or "1" with the "." separator, that the grid index for row 1 is "0001", and that A1EmpresaId in the ajax response matches the earlier output for small and near-maximum values. Comparing a full form round-trip's hidden fields and post values against a capture taken beforehand would catch any overload surprise.